The competition leaderboards lose catches. When a new fish beats the current best, the old best is discarded instead of moving down a slot, and a catch equal to a slot's weight never counts. Catching Butter Fish of 4.3, 4.4, 4.5 and 4.5 kg should total 13.4 kg, not just the single heaviest. The deep competition also updates only the player's total after a catch, so the rivals and the board stay frozen until something else refreshes them. Players should see their real top catches counted and the deep board move with every catch.

Every competition branch in Competition handles its slots the same way. If the weight beats slot 1, slot 1 is overwritten. Each lower slot is filled only when the weight is strictly greater than that slot and strictly less than the slot above it. The displaced best is never kept. Worse, right after the weight lands in slot 1 it is equal to slot 1, so the strict less-than check stops it from going anywhere else. A rising run of catches keeps overwriting slot 1 and leaves the lower slots empty. A catch that ties a slot's value is dropped entirely, because both comparisons are strict. With Butter Fish of 4.3, 4.4, 4.5 and 4.5 and empty slots, only 4.5 survives.

What I want is a proper insertion into a descending top-N. I'll go through the slots in order. When the incoming weight beats a slot, it takes that slot, and the value it pushed out becomes the weight tested against the next slot. This needs one scratch float to hold the displaced value during the swap. I'll keep it as a private tempWeight field next to tempName. A local variable would work just as well. With the upper-bound check gone, each slot only needs a plain greater-than test. A carried-down zero or smaller value does no harm, because it only moves into a slot it beats.

I thought about turning each set of slots into an array and sorting it. But the slots are separate named fields, probably read by the display and sum code elsewhere, so that would spread well beyond this method. The cascading swap keeps every field name and every total formula unchanged. It is repetitive, but it matches the existing shape of each branch: two slots for boar and pelagic, three for butter, kahawai, snapper and king, five for trevally and tarakihi, and the two Golden Snapper and two Pink Maumau slots in the deep competition. The deep boar slot is a single value and already keeps the heavier catch, so it stays as it is. I'll also rewrite the boar comment, because its worked example describes the old behaviour.

On ties: with a strict greater-than, a catch equal to slot 1 does not displace it, but it still moves on and can beat a lower slot. So a second 4.5 after 4.5 and 4.4 takes slot 2 and pushes 4.4 down to slot 3. That gives 4.5, 4.5 and 4.4, totalling 13.4, which is the result players expect.

The deep branch is the other gap. The other branches go on to call update and display routines after adjusting totals. The deep branch only recomputes deepc.weight, as its own comment admits. I'll call UpdateComp() and then DisplayDeep() at the end of the deep block. UpdateComp is probably what advances the rivals, and DisplayDeep redraws the deep board. I should check that UpdateComp doesn't assume a different competition is active. Once that's confirmed, I'll drop the comment sentence about not moving rivals.

A test should start the butter competition, feed 4.3, 4.4, 4.5 and 4.5, and assert that the player's entry totals 13.4 to a few decimals. That checks both the carry-down and the tie handling. Then it should quit, start the deep competition, and record a single Golden Snapper. It should assert that some rival in dS now has a nonzero weight, and that the first weights label shows the maximum dS weight formatted to two decimals followed by "kg". That proves the board was both advanced and redrawn.